The hashing helpers in the cipher helper class are confusing to read. GetMD5Sum, GetSHA256Sum and GetSHA256SumStr each keep their result in a local called hashString, but that value is a byte array, not a string. In GetSHA256SumStr the name is most misleading, because the byte array is only turned into a string at the return. The namespace's closing comment also just says "done", which tells a reader nothing. I want the names and comments to match what the code holds, with no change in behaviour, so later maintainers are not misled.

All three file-hash methods have the same shape. Each declares a byte array set to null and assigns it the result of ComputeHash on a stream opened from FilePath. GetMD5Sum returns that array and swallows any exception, so callers get null on failure. GetSHA256Sum returns the array and rethrows with "throw e". GetSHA256SumStr passes the array through ByteArrayToHexString before returning it. The local is called hashString in every case, even though it is never a string. GetSHA256SumStr is where this misleads most, since a real string only appears at the return. The closing brace of the namespace carries the comment "// done", while the class's closing brace already says what it ends.

The fix is purely cosmetic. I rename the local to hash in all three methods and change the namespace's closing comment to name WatermarkHelper, matching the style of the class comment. I could also merge the two SHA256 methods or rework the error handling, for example by dropping "throw e" or the empty catch in GetMD5Sum. That would change behaviour or stack traces, so it belongs in a separate task. Here I leave the logic and the exception handling exactly as they are.

The renames are local variables only, so nothing outside these methods depends on them, and no other file needs to change. I do need to check that every use of the old name is updated inside each method, including the return statements and the ByteArrayToHexString call, so the code still compiles. A test would hash a known file with each method and check that the output is the same before and after. It would also check that GetMD5Sum still returns null for a missing path, while GetSHA256Sum and GetSHA256SumStr still throw.